On the full-screen message page and the message page, turning blinking on more than once starts another one-second blink loop each time. The loops overlap, so the colours flicker erratically or faster than intended. Blinking should run as a single steady loop, and it should stop when the full-screen page is dismissed by rotating to vertical.

Right now, enabling blinking sets `Blinking = true` and calls `Device.StartTimer` with a 1000 ms interval that runs `ShouldBlink`. That timer keeps firing for as long as `ShouldBlink` returns true, which probably depends on `Blinking` and needs a check. If blinking is started again before the old timer notices, the old timer stays alive, so two or more loops toggle the colours against each other. Also, the vertical-orientation branch pops the modal page without clearing `Blinking`, so its timer probably keeps firing after the page is gone.

I'll give each page a counter, `BlinkTimer`. Every start increments it and captures the new value, and the timer callback continues only while the captured value still equals the counter. Starting again therefore retires any older timer on its next tick, without needing a handle to cancel it. Checking `Blinking` alone would not be enough, because a quick off-then-on flips it back to true before the old loop reads it. MessaggioPage gets the same counter. On the orientation pop I also set `Blinking = false`. A test should check that two consecutive starts leave exactly one timer still toggling, and that popping the page stops the toggling.